When a record is saved as new, copied or undeleted, the navigator list adds and selects its row, but the rest of the page is not told that the selection moved. Linked views, such as the items worksheet, keep showing the previous record's data. A selection made this way should behave exactly like a user clicking that row.

UpdateNavigatorWithChange mirrors a saved row into _tbl and lvNav. It finds or adds the ListViewItem, sets its name and text, selects it and scrolls it into view, all with _isLoading set. That flag probably suppresses the normal selection handling, so _ItemSelected never fires. Anything that listens for selection therefore stays on the old record. The test case is a new record saved after viewing one that has items: the worksheet still holds the old items, and an import then attaches the imported items to the wrong parent.

I will record CurrentRecordKey() before touching the item. After _isLoading is cleared, I raise _ItemSelected with the item's name and text, but only when the key differs from that earlier value. That way a plain re-save of the current record does not fire a redundant reselect. I raise the event myself rather than dropping _isLoading, so the list is updated quietly and listeners get a single notification. The test should check that after Save the worksheet is empty, an import attaches to the new record, and Save & New followed by Save leaves the new record selected with an empty sheet.